Writing an entry to the event log fails. The insert into "EventLog" names a type column that doesn't match the column's actual name in the database, so no event is recorded. Event logging must work again so that events are kept for review.

The logging method opens a connection and runs a hand-written SQL insert into the quoted "EventLog" table. The type column is quoted as "TypeID". In a database where quoted identifiers are case-sensitive, which the quoting style suggests, that name has to match the stored column exactly. The schema probably names it "TypeId", the same casing the entity code elsewhere uses for TypeId properties. So the insert fails on an unknown column.

The smallest fix is to change only the quoted column name to "TypeId". The parameter placeholder @TypeID stays as it is, because it matches the name passed to AddWithValue, and parameter names do not depend on the schema. The other quoted columns still need checking against the actual table definition. A test should insert an event and read the row back, confirming that Date, both names, both descriptions and the type value are all stored.